Two gathering bugs need fixing and covering by tests. Axe hits on a fallen or hidden tree still count, so ten such hits fell it again. A wood pile at its fifth hit starts a fresh reset every frame, so resets overlap. Each emptying should trigger exactly one reset.

In TreeBehavior the hit counter Draufgehauen goes up on every axe contact, even when CanHitTree is false, so hits on a fallen tree pile up toward another FaellTree. I'm moving the increment inside the CanHitTree check so only hits on a standing tree count. In HolzhaufenBehavior the Draufgehauen == 5 block runs every frame while the count sits at 5, starting a new ResetHolz each time. Bumping the count once more inside that block pushes it past 5, so the block runs once per emptying. I prefer that to a separate guard flag because it reuses the existing counter and needs no extra state.

The gathering test should pin both fixes. After the axe hits the fallen tree, the tree's counter should still read 0, probably on the tree's behavior, and wood should stay at 10. After the pile has regrown, five more hits should empty it again. After running the engine for a while, wood should still be 10, the pile's box should still be a trigger, and every log should stay inactive.